When a new emitente (issuer) is registered, the e-mail typed into the form is dropped. It is never written to the usuarios table, so the issuer record has no e-mail. Saving a new emitente should store the e-mail in the same normalized form as the other text fields.

The save routine builds each text value from its control the same way, except that Cep also has its hyphens removed. It upper-cases the text, trims the end, and passes it through MySqlHelper.EscapeString before putting it single-quoted into the insert into Usuarios statement. TxtEmail exists on the form, but it gets no such value and its column is missing from the insert list, so nothing reaches the Email column. I'll treat it like TxtTel: build an Email string in the same way and add the email column and its quoted value to the insert next to ie and tel. The column list and the values list have to stay in the same order, or the values land in the wrong columns.

Upper-casing an e-mail is a little odd, but it matches every other text field, so I keep it consistent. The test should create an emitente with a lower-case e-mail, click BtSalvar, and read Email back for the last emitente id. It should expect the upper-cased value, which pins both the storage and the normalization.